Every place in the device manager that builds a message for the server has to cast its command identifier to an int first, even though the identifiers already come from named command sets such as UiMessageXType_Server. The casts clutter each request, hide which command set a value comes from, and let a value from any enum through without complaint. The command identifiers should be passable to the message bag as they are, with no change to what goes over the wire. Requests for objects, sub-objects, alarm conditions, linkages and deletes must behave exactly as they do now.

Right now each request in this file, whether GetObjectPara, GetSubObjects, SaveObjectPara, SetObject, BuildAlarmCondition, GetObject, DeleteObject or SetAlarmCondition, is built by passing the result of an (int) cast on a UiMessageXType_Server member to the UiMessageBag constructor, together with a server number and MsgProperty.None. The cast is there only because the constructor takes a plain int command ID. The message data that follows, such as the object id and UiObjectSaveMode.MapByte_1DimDevice_AndAllTag, or the save mode, identity list and class filter, does not depend on the cast at all.

The need is to make the command the first thing a reader sees, not the conversion. With the cast gone, each call reads as the command name followed by its routing, and the compiler gets a chance to check the argument. Today a member of any enum, cast to int, would be accepted without complaint. The same cast pattern appears with MessageClassTag, UiMessage.Event, CommNO and UiUcMessageCommon in other parts of the device manager, so I am fixing this across the project, not in one file.

The simplest option would be to leave the casts and add a comment, but that fixes nothing. The approach I am taking is to let UiMessageBag accept these command identifiers directly, and for every such call site to drop the cast. One spot elsewhere matters here: a switch on the int Head.CommandID compares against CommNO.UpdateObject, and that case label also loses its cast. That only compiles if CommNO's members are usable as ints as they stand. How CommNO and the other command sets are declared still needs a look, and the constructor's accepted types have to match whatever each set becomes. I need overloads or a shared parameter type that covers the two-argument, three-argument and four-argument (trailing bool) forms without making any call ambiguous.

The value that ends up in the message header is the edge case that matters most. Each identifier must produce exactly the integer the cast produced before. Otherwise the server receives a different command and the reply handlers, which read fixed indexes such as MessageData[1], misbehave quietly. I also need to check that no overload starts matching a call in a way that shifts the server number or the MsgProperty into the wrong parameter. The DeleteObject request spans several lines, so I want to make sure its arguments still bind the same way once the cast is gone. Places that assign MessageData to a new list and then add to it stay as they are.

Beyond this file, the other files that build UiMessageBag with a cast need the same edit. Any remaining (int) casts on command identifiers elsewhere in the project probably need it too, or they should at least still compile against the new constructor signature. Switch statements that compare Head.CommandID against command constants need checking so their case labels still compile.

A test should build a message bag for a few representative commands, for example UiMessageXType_GetObjectPara, UiMessageXType_DeleteObject and a CommNO command, through the new form. It should then assert that Head.CommandID equals the integer value of the old cast. It should also assert that the server number and message property land where they did, so that the wire format is proven unchanged.